The module-type dropdown in the ZSys900 dialog no longer builds, because the module type enumeration in ZSysDataBase now uses different names for the RoCo 10808 and track display types. The dialog should compile again and keep offering the same five choices.

Today the dialog fills fldModulType with five entries: None, StEin3, StEinGA, RoCo10808 and TrackDisplay. Each is cast from ZSysDataBase.enumType to ushort, and StEin3 is the default. The enumeration now calls two of those members R10808 and ZxTrackInfo. The new block-info module list already filters on ZxTrackInfo, so the old names no longer resolve here. I could add alias members under the old names in enumType, but that leaves two names for one value. I would rather point this dialog at the current names.

The record ids come from the numeric enum values. I still need to check that the rename kept those values, so that stored selections and the StEin3 default still map to the same entries. The visible labels stay as they are for now. I also need to search the project for any other uses of RoCo10808 or TrackDisplay. A test should check that the dropdown lists five entries whose ids match the enum values, with StEin3 selected.